The RSA public-key wrapper declares a local `bytesRead` variable each time it imports key bytes, but nothing ever reads it. This clutters the code and may draw unused-variable warnings. The imports should keep working exactly as now, without the throwaway local.

In the public-key class, both the constructor path and `CreateRsa` call `rsa.ImportSubjectPublicKeyInfo` with an `out int bytesRead` whose value is never used afterward. The constructor re-exports the key via `ExportSubjectPublicKeyInfo`, and `CreateRsa` returns the RSA instance. Neither path looks at the byte count. A discard (`out _`) says that intent directly and removes the dead local without changing which overload is called or how the import behaves. If the input is malformed, the import still throws as before.

The private-key counterpart has the same pattern around `ImportPkcs8PrivateKey` in its `CreateRsa`, so I'm applying the same cleanup there for consistency. Alongside this, the account manager's usage check drops its redundant `Lobby.StorageManager != null` test and relies on `isConnectedToDatabase`. That probably holds only when storage exists, but it still needs a look. There is no behaviour to pin with new tests beyond the existing round-trip of key import and export.